The combatant repository has two faults. Loading a combatant that was saved without attack powers, conditions or tactics fails, because a missing field breaks the step that restores line breaks. Asking for player character names also returns the character files from the other repositories that share the same folder. A combatant saved with empty fields should load with those fields still null. The name list should contain only saved combatants.

After deserializing a combatant, the loading code rewrites AttackPowers, Conditions and Tactics, replacing "\n" with Environment.NewLine. It calls Replace on each field directly, so a combatant saved with any of them null throws when it is read back. The Orc in the repository test is saved without Conditions or Tactics, which hits this. I'll use the null-conditional form so a null field stays null. Turning it into string.Empty would change what the caller gets back, so I won't do that. I'll also add a note to the comment.

GetPlayerCharacterNames lists every file in the CHARACTER_PATH + "s" folder and strips the extension from each name. The ".pc" files that the character repositories write land in that folder too, so they show up as player characters. I'll pass a search pattern built from COMBATANT_PATH_AND_EXTENSION, lowercased. That assumes Save writes that lowercase extension, so I still need to check that Save and the pattern agree. A test should save a plain player character alongside combatants and assert that GetPlayerCharacterNames returns only "Hero". It should also load a combatant saved without Conditions and Tactics and confirm nothing throws.